Many places in the settings tool cast values to the type they already have: short offsets added to short addresses, serial-port settings assigned to int properties, index constants wrapped in (int), and forms passed as (Control) or (Form). These casts add noise. Worse, they hide the few conversions that really narrow or wrap a value, such as the address arithmetic whose wrap is documented. The casts that convert nothing should go, with behaviour unchanged, so the remaining ones stand out and mean something.

In the start-address helper, each block branch adds InfoIF.StartAdr to StartADR through a (short) cast. The port-open code casts AppData.Setting.stgPC.BaudRate and DataLength to int before assigning them to m_Port. The casts compile whether they are no-ops, widenings or narrowings. I believe StartAdr is already a short, and BaudRate and DataLength are probably int, so these casts convert nothing. I'll confirm the declared types before dropping each one, because if any of them is wider, the compiler will reject the bare form and I'll know the cast carried meaning.

The D3_User branch is where I must not overreach. Its comment explains that the short casts wrap silently and that the sum has to stay below 0x8000 to pass the callers' "< 0" check. The cast on DEF.ADR.BL14_USER.ADR_SIZE * (InfoIF.BlockNo - 1) does real narrowing from int, so it stays. The casts on the DEF.ADR ADR_TOP values and on the ADR_MAP element also stay, because I haven't checked their types. Removing only the cast on StartAdr doesn't change wrapping. A compound += on a short still computes in int and narrows back to short implicitly, exactly as before.

The same cleanup applies across the other forms. There, (int) wraps DEF.ADR.BL00_COMMON index constants, which are probably plain int constants. It also covers (Control)this and (Form)this arguments, parenthesised string literals, and a default-then-assign pattern for sender. A test should check that the start address for each block name and block number is the same as today, including the D3_User case near the short limit. It should also check that the port receives identical BaudRate and DataBits values.